The menu settings test simulates a game restart by hand. It points PlayerPrefs at a temp file, resets the engine, reloads prefs, restarts the scene and cleans up. Other tests need the same "restart, keep saved data" step. The test harness should offer this step so each test doesn't repeat the fragile sequence.

Right now SettingsSwitchesAreSavedAppliedAndSurviveARestart creates a temp file with Path.GetTempFileName. It sets PlayerPrefs.path to it before toggling Music. It then calls EngineHost.Reset, sets the path again and calls PlayerPrefs.Load, then Commands.Start(0) and a wait. Finally it nulls the path and deletes the file. That is a lot of engine plumbing inside a menu test. The new services tests also need a restart that keeps saved prefs, to check that a later start signs in only by the button.

I am putting the pref file handling into Play.Start. It points PlayerPrefs.path at a fixed temp file and deletes it, so every test begins with empty prefs. I am also adding a Play.Restart that resets the engine, reloads prefs, resets statics and starts the scene. With that, this test only needs Play.Restart(0, "wait 0.02"), and the System.IO import can go. The later assertions still pin down the behaviour. After the restart, MusicOn and SoundOn must read "False", and AudioListener.volume must be 0, which proves the saved settings were both reloaded and applied.